This screen's toolbar lists Amplification and Shrink as framework ToolButton values in its common buttons. The framework no longer provides them, so the screen can't declare them that way. Zoom in and zoom out should stay on the toolbar as screen-defined buttons, and the other buttons should keep working.

Right now GetButtons sets CommonButtons to Refresh, Print, Amplification, Shrink, Refresh, Help, Close. Refresh is listed twice, and I'm leaving that alone. Other screens are dealing with the same loss of framework buttons. Most of them take the button out of CommonButtons and list it by name in SelfDefineButtons, and two of them handle the click by a raw index, (ToolButton)91 or (ToolButton)92. I'll do the same here. CommonButtons becomes Refresh, Print, Refresh, Help, Close, and SelfDefineButtons lists "Amplification" then "Shrink". The note on the line records that these are built by the screen, at 91 and 92.

The order inside SelfDefineButtons probably decides which index each button gets, so Amplification should come out as 91 and Shrink as 92. The summary says only Retrieve is handled in ToolStripItemClick, so there are probably no Amplification or Shrink cases to remap. I still need to check that. A test should confirm that both buttons appear and that clicking them doesn't hit a missing enum value.